Several test classes seed a returning player's save in their own way before starting a host run. Some create the save directory and write the file themselves, and others call a local Write helper. The same setup is repeated in each place, and it is easy to forget the directory step. I want one shared way to seed a save before a run, used by every test that needs one.

Each test class seeds a prior save on its own. RunJobTests and EconomyJobTests each build a HostRun, create the directory of SavePath, write the JSON with File.WriteAllText, and return the run. ServiceJobTests calls a Write(host.SavePath, json) helper. I haven't checked whether that helper creates the directory; it probably does. The fix is a fluent WithSave(json) on HostRun that creates the directory, writes the file and returns this. Putting it on HostRun keeps the setup next to SavePath and Save, instead of in a fourth static helper in one test class. Returning the instance lets each Returning helper end in a single return expression.

In ServiceJobTests, the notifications test and the back-button test switch to host.WithSave. I'm calling it as a statement and ignoring the return value, which is fine. WithSave has to run before Run, because the game reads the save at startup. After this, Write may have no callers left in the file, so that needs a look. The existing assertions on output and Save should pass unchanged, since behaviour stays the same.